Several spots in the help dialog code, and elsewhere in the project, carry casts that do nothing. One example is the explicit float conversion of `column` inside the sprite repositioning arithmetic for the text and symbol entries. These casts add noise, trigger redundant-cast warnings, and make the positioning formula harder to read. I want them removed so the code is cleaner. The computed positions and all behaviour must stay exactly the same.

In `HelpDialog`, when an entry's sprite keeps only one band of a multi-row image, the code moves `newEntryText.Sprite` and `newEntrySymbol.Sprite` so the kept band sits where the sprite's centre was. The new y is the current y, minus half of `GetBounds().size.y`, plus `size.y / row * ((float)column - 0.5f)`. The cast on `column` is redundant because `0.5f` is a float literal. C# already promotes an integral `column` to float for the subtraction, so dropping the cast gives the same value. The neighbouring line `offset = 1f-(size * column)` already relies on the same implicit promotion.

I only drop a float cast where the other operand of the same expression is already float. I keep casts that decide whether division is integer or floating point. In the lobby code, for example, the cast on `nativeResolutionWidth` stays and only the one on `orthographicSize` goes. Reference casts go where the variable's declared type probably already exposes the member, such as `WheelMachine.Spin()`. That needs the declared type to be checked rather than assumed, because otherwise the code won't compile. The help dialog edits are purely arithmetic, so there is no overload-resolution or precision concern beyond the float promotion that already happens.

No other logic in this file has to change. A test, or a quick editor check, should pin down that for a few `row` and `column` pairs, for example a two-row sheet using column 1 and 2, both sprite types end up at the same local y as before. Behaviour should be identical.